The weighing scale keeps being read after the ticket screen that started it has closed. The till closes its sales screen every time it returns to the tables, but the timed read of the scale's data goes on in the background and rearms itself. Closing the ticket, or closing the port, should end that reading. Opening a ticket again should start it afresh.

Right now Read_Port creates ThreadTimer with Read_Data as its callback, and Read_Data reschedules itself through that timer. Close_Port only closes the port and raises Port_Closed. It never touches the timer, so the read loop outlives both the port and the ticket. Each new ticket starts another loop through On_CreateControl. I'll make Close_Port disarm ThreadTimer with Change(-1, -1), guarded for when Read_Port was never called. Cls_Ticket needs a Dispose override that calls ClsWeighingScale.Close_Port when disposing.

Disarming the timer isn't enough on its own. A callback that is already running can call Change again after Close_Port and rearm the loop. So I'll add a Reading_Stopped flag that Close_Port sets and that Read_Data checks first, exiting before it does any work. I could dispose the timer instead, but then a running Read_Data would call Change on a disposed timer, and I'd rather not depend on the Try swallowing that. Read_Port clears the flag so that a later ticket can read again. A test should check that Read_Data stops running after Close_Port, that Close_Port works before any Read_Port, and that calling Read_Port after a close starts reading again.